The projected AnimationController class has no way to reach the activation factory for its statics interface, IAnimationControllerStatics. Static members that should go through that interface cannot be called from the projection. The class needs a lazily obtained, cached reference to that factory, in line with the other Composition classes.

AnimationController today only holds the instance reference _objRef_Windows_UI_Composition_IAnimationController, which backs members such as ProgressBehavior. Nothing in the class obtains the activation factory for "Windows.UI.Composition.AnimationController" under the IAnimationControllerStatics IID, so any static member has nothing to dispatch through. Other classes such as CompositionEasingFunction, CompositionObject and VisualInteractionSource are getting the same kind of private static reference. Each asks WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID.

I'll write it as a private static expression-bodied property that uses the `field ??=` pattern, as VisualInteractionSource and CompositionDebugSettings do. That way the factory is looked up on first use and cached, without declaring a separate backing field. Under a race, two threads might both fetch the factory, and the last assignment wins. That is harmless. Static members that target this interface probably still need wiring up to it, which I should check. A test should call a static AnimationController member and confirm the factory is looked up with the correct class name and IID.